Two behaviours in the Vine phone app go untested. A pending follow request to a private user is not confirmed to show "Requested" again when their profile is opened in a fresh session. Changing the username in settings is not confirmed to rename the account on the server, or to carry the new name onto the user's existing posts. Both need coverage, because either one could regress without anyone noticing.

Right now the follow test taps actionButton on eve's profile, waits for "Requested", and then checks the server log for "follow requested: ann -> eve". That only proves the state inside the session that made the request. I want to open a new PhoneSession on the same store at /VineProfilePage.xaml?user_id=2001. The button should still read "Requested" there, which shows the pending state comes back from the server or from storage and is not just held on screen. The settings test edits the description, phone, privacy and avatar, then looks ann up again as "ann". It never changes her username.

I'll type a new Username, "ann_q", in the same save. After that the test has to look the user up by the new name. Otherwise it would be reading a stale record, or finding nothing. A rename could easily leave posts still pointing at the old name. So I'll also assert that the "Waves" post now has Username "ann_q". The flag, phone and avatar assertions stay as they are, but now run against the renamed user.